The `/buildConfig:<name>` option is silently ignored, so `{config}` in the database config assembly path never gets the build configuration. Also, `/t:rollback=0` only undoes the last migration when it should roll back everything. `generate` should exit with an error code when migrations are pending.

`BuildConfigCommand` is "buildConfig" with a capital C. Parsed keys are probably lowercased before they are compared, because `BuildConfig` is looked up by that key and never matches. Passing `/buildConfig:gone` therefore leaves `BuildConfig` null. I'll make the constant all lowercase so it matches however the user writes it. Separately, `Version` keeps its default of 0, and the rollback branch tests `inputs.Version > 0`. So an explicit `rollback=0` cannot be told apart from "no version given", and it falls through to `Undo()`.

I'll set `Version = ulong.MaxValue` in the initializer as a "not given" value. The rollback check then becomes `!= ulong.MaxValue`. This only works if the target parsing after the initializer overwrites `Version` whenever a version is present, which I should confirm. I'm also making `RunGen` return -1 on pending migrations so `generate` fails visibly. Tests should check three things: the missing-assembly message contains `/bin/gone/Missing.dll`, `rollback=0` leaves no tables, and a second `generate` exits with 255.